There is no test covering how the Cell Data tool follows the grid. While the tool's panel is visible, selecting a cell should show that cell's value as text and as hex bytes. While the panel is hidden, it should keep its last content rather than tracking selection changes. A regression test should pin this down.

The Cell Data tool is a CellDataViewModel found through MainWindowModel.Instance.ToolsByName["CellData"]. The comment I plan to write says the grid's selection change (grid_SelectedCellsChanged) sets the current cell, and that the control reports its visibility through ControlVisible. The behaviour I want to lock in is that the tool shows the grid's current cell only while it is visible. I write this as a test rather than adding new behaviour. It follows the existing Job-numbered tests, which use TestEnv.Init, OpenTable and a try/finally that closes the grid.

The test opens Customers and sets ControlVisible to true. It moves CurrentRow to grid[1] and CurrentColumn to 1. To trigger the selection path, it calls SetSelection with an empty CdlSelectedCollection. It then expects Text "Bob" and HexText "42 6F 62". Next it hides the control, moves to grid[2], triggers selection again, and asserts Text is still "Bob". The finally block resets ControlVisible to false so the shared singleton tool does not leak state into other tests.